Our file-sharing code reports failures as raw Windows error numbers scattered through the source: 5 for access denied and 87 for invalid parameter appear in the path guard, the session and server request handling, handle scoping, root identity checks and the novelty scan. A reader has to remember what each bare number means, and a typo would pass silently. I want these codes to read by their well-known Windows names everywhere they are thrown, returned or compared. Clients must see exactly the same codes, so behaviour must not change.

Right now `PathGuard` signals most refusals with `new Win32Exception(5)`. That covers a non-open disposition on the root entry, a root whose volume serial or file index differs from the anchor, an anchor that is not a plain directory under the 0x410 mask, an intermediate component that is a reparse point or not a directory, an empty component list, and `CheckLeaf` seeing a reparse point or more than one link. The session, the server's request validation, `HandleScope.OutsideShareException`, `ShareRootIdentity` and `ShareNoveltyScan` use the same bare 5, and use 87 for malformed requests. Nothing is wrong at runtime. The problem is legibility: the comments say "access denied" next to a literal 5, and nothing ties the two together.

I'll add one central static class, `Win32Error`, holding `ERROR_ACCESS_DENIED` and `ERROR_INVALID_PARAMETER` as `const int` set to 5 and 87. Using the Windows SDK spellings makes the names searchable and familiar to anyone who knows the Win32 API. They have to be compile-time `int` constants. They are passed to the `Win32Exception(int)` constructor, assigned to `Response.Error`, returned from the server's validation method, which also returns 0 and 1306, and compared with `==` in the novelty scan. An enum would force a cast at each of those sites and would gain nothing. Keeping the constants in one place, rather than giving each class its own private constant, lets every file share one definition.

I'm keeping the scope deliberately narrow. I'm not replacing the exceptions with a custom exception type or changing which errors are raised. Callers and clients may look at `NativeErrorCode` or `Response.Error`, so the values have to stay exactly 5 and 87.

In this file the other magic numbers stay as they are for now. That covers the disposition 3 passed to `OpenRelative` and `NativeFiles.Open` and checked on the root entry, the attribute masks 0x410, 0x10 and 0x400, and the 123 mentioned in the `Parts` doc comment. The server keeps its 1306. They could get names later, but mixing them in here would widen the change beyond error codes. I also need to search the rest of the project for any remaining bare 5 or 87 used as an error code, and make sure I don't touch unrelated literals such as lengths or offsets that happen to equal those values.

For the edge cases, the `rootEntry` path disposes the handle in the catch block before rethrowing, and the constructor calls `Dispose()` on failure. Both stay structurally identical; only the argument to the exception changes. In `ShareNoveltyScan`, the equality check keeps turning access denied into `UnauthorizedAccessException` exactly as before, because the constant's value is unchanged.

For tests, I want something that pins the numeric values. It should assert that `Win32Error.ERROR_ACCESS_DENIED` is 5 and `ERROR_INVALID_PARAMETER` is 87, so a later edit cannot silently change wire codes. Existing tests that drive `PathGuard` into a refusal should keep asserting `NativeErrorCode == 5`. Examples are opening the root with a create disposition, or hitting a leaf with multiple hard links. A server validation test with an oversized path or a negative read length should still get 87. If any test currently spells these as literals, it can stay literal on purpose, as an independent check against the constants.